The method loadAnimationPackage in AvatarAnimation has unclear names. Its parameter is a misspelling of "package name", and the Animation component it reads from the loaded prefab has a cryptic underscore-prefixed local name. This makes the method harder to read and search. The names should say what they hold, and behaviour, the public signature's meaning and the log messages should stay exactly as they are.

The method first returns early if m_Animation is null or the name is string.Empty. After a second early-return check, it loads a GameObject through CResourceManager.getInstance().load(name, false) and gets its Animation component. It then goes over each AnimationState, checking whether m_Animation already has a clip of that name. If the prefab or the component is missing, it logs a warning through DebugConsole.LogWarn at level 3. The parameter packaName is a typo. The local _ActionLoad says nothing about what it holds: it is the Animation component of the package prefab, so I am renaming it packageAnimation, and the parameter becomes packageName.

This is a rename only. I am leaving the null and empty check, the clip-name lookup and the warning format strings as they are, and every use inside the method has to follow the new names so it still compiles. C# allows callers to pass arguments by name, so I still need to check whether any caller writes packaName: explicitly. Such a call would break, while positional calls are unaffected. No test needs to assert anything new. The existing behaviour of loading clips, skipping names that already exist, and logging the two warnings should simply stay the same.